Exporting to a PST file fails on cultures whose date format uses '/' as the separator. The display name is built from the chosen name plus DateTime.Now.ToString(), and that text ends up in the .pst file name. The export should produce a valid file name whatever the culture's date format is.

Today m_PstDisplayName is the chosen PST name, a dash and DateTime.Now.ToString(). Only colons and spaces are stripped from it before it becomes m_PstFileName under m_path. The existing comment admits that other date separators, such as '/', depend on the culture and are kept. Under a culture like en-US the name contains slashes, so the path points into folders that don't exist, or it is invalid outright. I could add more Replace calls, one per separator, but that only handles the characters I think of. Passing the name through a single helper, FileNamePart, handles every character a file name can't hold. I'll keep the colon and space removal ahead of it so names stay the same where they already worked.

I probably need to write FileNamePart, or at least confirm where it lives. It should probably be based on Path.GetInvalidFileNameChars. It also needs to return the text unchanged when there is nothing to fix. Note that the sanitized string is also the display name handed to the session, not only the file name. A test should run the export under a culture whose date separator is '/'. It should check that exactly one .pst file appears directly in m_path, and that the file's name contains no invalid characters.